In a campaign battle, a worker from the map's resource building gathers from a resource land, but its trip back goes wrong. When the worker finishes and fades out, an exception is thrown, and the harvest probably never reaches the player's battle resources. Workers are a core part of the battle economy, so this has to work. Our end-to-end campaign test (Job 20) only checks that a land's amount drops, so it passes anyway. The worker should bring its harvest home with no exception, and the test should fail if either part breaks.

In the harvester code, the delivery case sets isDead, calls OnCompleteFadeOut(), and then reads harvesterModel.SpawnBuilding to find the resource building. A comment there says OnCompleteFadeOut sets the harvesterModel field to null and that the rest of the case uses a parameter of the same name. OnCompleteFadeOut does set harvesterModel = null, after unspawning its objects and before the path handling. I need to check the case's signature, but the exception suggests the comment is wrong and the case reads the field. By the time SpawnBuilding is read, the field is already null, so the delivery throws before the battalion gets anything.

I could reorder the case so it reads SpawnBuilding before the fade-out, or cache the model in a local first. But OnCompleteFadeOut is probably also reached on other routes, and the nulling there gives nothing I can see except this trap. The cleaner fix is to stop nulling the field in OnCompleteFadeOut and delete the misleading comment, so the delivery case reads a live model. Before I rely on that, I still need to look through the class for anything that tests harvesterModel for null as a sign that the worker is gone. isDead looks like the real flag for that. I also need to check for pooled reuse that expects the field to be cleared before it is set again.

Job 20 needs two new guarantees. The first is that no exception is logged while the battle runs. I can register a UnityEngine.Application.LogCallback on logMessageReceived just before WorldMapPlay.Start, collect every LogType.Exception entry with its stack, unregister it once the worker is back, and then Assert.Empty the list. The stacks make any failure readable. The second is that the harvest actually arrives. The battalion model for MyArmy.GroupID raises onResourceChanged with an amount and two flags. A worker's delivery, as I read it, comes as an animated change that is not coloured. So I subscribe after the battle is under way and add up those amounts.

After the existing wait for a land's ResourceAmount to drop below BATTLE_RESOURCE_AMOUNT, I add a wait until the delivered sum is above zero. That proves the worker went out, gathered and came back. I unregister the log callback only after that wait, so the throw in the delivery path is caught if it ever comes back. The header comment for Job 20 should also say that the worker brings the harvest back with no exception thrown. The rest of the job, including the win, the rewards, the treasure and the difficulty locks, stays as it is.